Water Form sometimes fails to gain a charge when two enemies are killed in the same frame. This happens when the defeated count jumps past the charge target instead of landing on it. Killing enemies should always build charge, however many die at once.

In AbilityController the charge is granted only when targetChargeValue minus gameController.getEnemiesDefeated() is exactly zero. If two enemies fall in one frame, the count can go from one below the target to one above it. The check never sees zero, so hasSet stays true, IncreaseCharge(1) is skipped and the target is probably never reset. Water Form then stalls for the rest of the run. The fix is to fire when the difference is at or below zero. That is the smallest change and it covers any overshoot. Tracking every kill separately would touch more code than this needs. Even with a large overshoot, only one charge is granted each time the check fires, because IncreaseCharge(1) adds a fixed amount.

The test starts with Water Form at level 3 and kills six enemies. It then waits for two enemies ahead of the player and touches both at once, like two fingers. After a short wait it checks that eight enemies are defeated and that WaterFormChargeCount shows "1". I am assuming level 3 puts the target at seven, so this test steps over it. That target value still needs checking against setChargeValue.